Several methods in this VMM decoder/monitor code use throwaway local names like `temp` and `list`, and `temp` means something different each time: a video wall built from the spread selection, a parent decoder server looked up while counting byte-type decoders, and a list of decoder monitors searched for a monitor index. This makes the methods hard to read and review, and it is easy to confuse one `temp` with another when moving between them. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

Today the code reuses generic names for unrelated locals. Where the spread control's selected monitors are handled, a `VideoWall` named `temp` gets `m_lstWallMonitor` set from `GetSelectedWallMonitorTagList()`. It is then searched inside nested loops over `Decoders` to decide whether a decoder monitor gets `IsBold`. Where the "Other Device" placeholder decoder is appended, `allDecoderOfVMG` is copied into a local called `list`, extended, and assigned back. In the byte-decoder counting loop, `temp` is the `DecoderServer` fetched from `dataCenter.SelectItem` for each monitor's `ParentUuid`. In the method that returns a decoder monitor index, `temp` is a `List<DecoderMonitor>` that is looped over to match `DecoderMonitorUuid`. None of these names says what the value is, so the reader has to trace each one back to its declaration.

I will rename only local variables and leave logic, types and control flow alone. `temp` becomes `spreadWall` for the wall built from the spread selection, `parentDecoder` for the decoder server looked up by parent UUID, and `lstDecoderMonitor` for the monitor list. The `lst` prefix matches the nearby `lstDecoder` and the `m_lstWallMonitor` field. `list` becomes `decoderItems`. I considered restructuring the spreadWall case, since the `VideoWall` exists only to hold a monitor list that could be searched directly. I considered the same for the `ToList`/`Add`/reassign sequence. I am leaving both alone so that this remains a pure rename with nothing to re-verify behaviourally.

The main hazard is name collisions. C# rejects a local that reuses a name from an enclosing scope, so each new name must be unused in its method, including inside lambdas and nested loops. `lstDecoderMonitor` sits next to `lstDecoder`, and I must keep them distinct. The lambda parameter `x` in the `FindAll` call stays as it is. I also need every use updated, not just the declaration. The spreadWall name appears again in the `FindAll` condition. `parentDecoder` is used in both the null check and the `m_nDecoderType` comparison. `lstDecoderMonitor` appears in the loop bound, the UUID comparison and the read of `m_nDecoderMonitorIndex`. Any missed use would either fail to compile or, worse, bind to another variable. While in the index method, I notice the list is created empty right before the loop. Whether anything fills it between the two spots still needs a look, but that is separate from this rename.

Nothing outside these methods should need changes, because only locals are affected. No fields, parameters or public members are renamed, so other files and callers are untouched.

For verification, the project has to build cleanly, which catches any missed reference or scope clash. Behaviour should be pinned down where it is observable. Monitors belonging to the selected spread wall are still marked bold for the cell-number and direct wall types. The "Other Device" entry still appears in the decoder tree with `NONE_DECODER_TYPE`. The byte-decoder count still increments only for parents whose type is `DECODER_BYTE_TYPE`. The monitor-index lookup returns the same value as before for the same inputs.